The scene-building code repeats the same wiring by hand in several places. Trigger zones, state delays, state switchers and per-state resource producers are each spelled out with reflection calls and loosely typed field arrays. The two worker names appear as literals in more than one spot. BuildPests finds the farm with a by-name scene search even though its caller already holds it. This makes the builders long and easy to get subtly wrong when one copy is edited and another is not. I want each piece of wiring to have one shared form, and the farm passed in directly. The generated scenes must stay exactly as they are today.

This partial of Scenes currently carries its own private helpers. Zone makes a trigger BoxCollider2D with a name, position, size and tag. Delays adds a DelayComponentPro and fills stateDelays from flat object arrays of alternating field names and values. Other partials need the same things and rebuild them inline. The decor builder makes its Hide and Show zones field by field. The fountain builder writes its DelayComponentPro call out in full. Separately, Anubis and the coin each build a StateResourceValues by hand, set _stateName and _resourceValues through Host.SetField, and wrap it in a ResourceValueProducerComponent. The chest in another partial does the same. StateSwitcher is wired three times here and once for the fountain, always with Structs over name/value object arrays.

The root problem is duplication plus weak typing. The flat object arrays pass Structs no check that names and values pair up, so one misplaced element silently shifts every field. The Workers property also repeats the literal worker names that the base builder uses to create the workers. If someone renames a worker in one place, GameObject.Find in the other returns null.

I would rather not add a second set of private helpers to each partial. All of these files are parts of one static partial class, so a helper declared once is visible everywhere. Zone and Delays can leave this file and live with the other shared builders. The resource-producer and state-switcher wiring each become a single call that takes the LevelObject, the state, and the values or state pairs. Structs moves to (string, object) tuples so field names sit next to their values, and Delays has to follow that shape wherever it ends up. Struct in the soundtrack partial is replaced by a general Struct that takes a field type, so that logic is no longer private to one file. The worker names become one shared array that both the creation loop and Workers read. Once the producer wiring is gone from this file, it no longer needs the ResourceValueProducer namespace import.

For BuildPests, the caller already has farm in hand, since it passes it to BuildRaiders. I will pass farm instead of prefabs, which BuildPests does not need, and attach AssignTask to farm.gameObject. This removes a by-name lookup that depends on the object's name and on it being found at that moment.

The edge cases are all about output staying identical. The shared Zone has to set isTrigger, size, tag and position just as both old copies did. The order in which the decor copy set them does not matter for the result. Anubis's switcher needs two pairs, HandAttack→Broken and HeadAttack→Broken, on one StateSwitcher, not two components, so the switch call must accept several pairs. The press, by contrast, gets two separate switchers, one targeting the cheese and one the mouse, and must keep both. The producer call must still add exactly one ResourceValueProducerComponent with one StateResourceValues whose list holds the given values, and the Anubis health value must stay at -1.

A test should build each scene before and after and compare the serialized fields. It should cover stateDelays entries, pairsStates, and the _states lists of the producer components on Anubis, the coin and the chest. It should check the zone colliders' trigger flag, tag and size, and confirm that AssignTask sits on the farm with the HauntIdol task and idol as initiator. It should also assert that Workers resolves both names to non-null LevelObjects.